In AddSubPatternTabControl, the loop that adds one tab for each of sub-patterns 1 to 4 names its counter subPatternIndex. The value is a sub-pattern id, though: it goes to SetPatternSubId and becomes the description suffix. This is easy to mix up with the real PatternIndex in the same loop. The counter should have a name that matches its meaning, the same name the sibling windows use.

Right now the loop counts from 1 while the counter is below 5 and calls it subPatternIndex. Each value is passed to PatternAgentBase.GetSubPatternIndex to get a PatternIndex. If no stored pattern exists at that index, the value is also passed to SetPatternSubId on a clone of _patternInfo and appended to its Description as "_n". So the integer is an id, and the PatternIndex is the thing that is actually an index. Having both called "index" invites mistakes. The sibling windows that build the same tabs use other names again (patternId, subIndex). Those are being renamed to subPatternId as well, so using that name here keeps all of them consistent.

This is a rename only. The bounds, the check for an existing pattern, the clone path and the description suffix all stay as they are. The local SubPatternInfo keeps its name here, though one sibling uses subPatternInfo, which may be worth aligning later. No new test is needed. The existing behaviour to keep is five tabs in total, each new sub-pattern getting the right sub id and an "_n" suffix, and stored patterns loaded unchanged.